Re-mounting the pet the player is already riding breaks the ride state. The old mount's speed bonus is not divided out before a new bonus is applied, and the old mount model is not released. Mounting the same pet again should leave speed and models correct.

Right now the ride method looks up the pet and its PetMount by petId. It calls SwitchToPlayerState only when _isRiding is true and _curRidingPetMount.id differs from petId. It then replaces _curRidingPetMount and spawns the pet prefab through ResourcePoolManager, with OnLoadPetRideFinish as the callback. If the requested petId is the mount already being ridden, the dismount is skipped. The old speed bonus is probably multiplied in a second time when the load finishes, and the previous mount model stays behind, because nothing releases it before the new spawn.

The fix is to dismount whenever _isRiding is true, whatever the id. I could instead return early when the same pet is requested, but the method still sets the mount and spawns a model. The unconditional dismount keeps one clean path through the method, so I take it. A test should ride pet A, ride A again, and check that move speed equals a single application of the bonus and that only one mount model exists.